Nothing covers the war deck, which a player reaches from the war map while a war is under way. That deck should show the player's war unit and its cards, with the count of selected cards, and its Done button should go back to the war map. This matters because the war's unit has no formation, so this path can fail with an error dialog or hang. A test should walk the whole round trip.

The war tests already reach WarInformation from the footer, but nothing goes on to the war map's deck button. The war deck depends on the war synchronisation carrying the player's cards and unit. The stock war/synchronize.json probably does not carry them in a usable form, and war_info needs a war_state that means the war is on. My guess is that the state is 3, but that needs a check.

Rather than add a new fixture file, I can nest two ServerFixture.WithData edits. The first sets war_state to 3. The second copies login_user_info's card and unit arrays from startup/synchronize.json into war_synchronize_info. I copy them with a JSON round trip so the login data itself is not changed. Reusing the login data keeps the war unit consistent with the one the deck tests already know as "Unit1".

The test opens WarInformation and taps warMapButton. It waits for WarMap together with deckButtonPrefab(Clone), since the button is built after the scene loads, and then taps it. It waits for the WarDeck scene showing unitText "Unit1". It asserts "CardsSelected  3/5" and asserts that no CommonDialog appears, which covers the edge case that the unit has no formation and must not raise an error. Finally, exitButton must bring the scene back to WarMap.

The 3/5 figure is my reading of the fixture. If the cards differ, that expectation has to follow them. Whether the client needs changes to make this pass is a separate question I still need to check.